In the digitizer connection troubleshooting window, clicking the third step (power the digitizer back on) freezes the whole tool for a minute while it waits. The window stops repainting and responding, so it looks hung. It should stay responsive during the wait and then refresh the digitizer as before. The troubleshooting flow also leaves process and dialog objects undisposed.

Right now step3_Click records the step, disables step3, then calls Thread.Sleep(60000) on the UI thread before OnRefreshDigitizer. For that minute the message loop is dead, so nothing repaints and Windows may mark the window as not responding. I'll make the handler async void, which is acceptable for an event handler, and replace the sleep with await Task.Delay(60000). That means adding the System.Threading.Tasks using. The continuation resumes on the UI thread through the WinForms synchronization context, so OnRefreshDigitizer still runs there. Keeping step3 disabled during the wait stops a second click from starting another delay.

While I'm here, the Process used to open Computer Management is probably never disposed after WaitForExit, and the PictureForm shown with ShowDialog isn't either. Modal forms are not disposed when closed, so both get an explicit Dispose. A test should pin down that calling step3_Click returns within a few seconds rather than blocking, and that the refresh still happens only after about a minute.